On the "other" menu's inquiry window, the five entries to send cannot be unchecked. Tapping an entry such as the OS version does nothing, so every value is always sent. Entries should start checked, a tap should uncheck one, and the yes button should leave unchecked entries out of the inquiry address.

Today the placeholder prefab for EtcInquiryWindow builds each of the five toggles_ parts as a UIStateToggleBtn. Each one gets a label SpriteText with a value child, but it has no states and nothing routes its taps back to the window. The window code probably reads each toggle's state through checkEntry, expecting names like "check" and "uncheck". With no states set and no callback, a tap never changes what gets sent. I give each button the states "check" then "uncheck", so it starts checked. I then wire the toggle to invoke the root's onToggle, the same way invokes is used elsewhere, rather than polling state at send time. Whether onToggle and checkEntry match those exact names still needs a look in the window code.

A test should open the inquiry from the "other" menu's buttons_11 and tap toggles_3, the OS entry, then press yesBtn_. It should check that the opened URL keeps userid, appver, country and device but has no osver.